The projectile spawning in JoyStickFPSController is cluttered with dead assignments. Both the player fire path and the enemy fire method read an anchor's localPosition into a local variable and then immediately overwrite it with zero. This misleads readers into thinking the crosshair's position matters. The ask is to tidy this so the code plainly says what it does, with projectile placement, rotation and unparenting behaving exactly as they do now.

In the player fire path, isTank picks between instantiating gunManager.playerMissile under crossHair2 and gunManager.playerBullet under crossHair. In each branch, bPos is first set from the anchor's transform.localPosition and then reassigned to Vector3.zero. The first read has no effect. After the branch, bPos becomes the projectile's localPosition, rotation is set to Euler(90,0,0), and the parent is cleared. The enemy fire method does the same read-then-zero on crossHair, but it never parents the bullet. So there, zero and the tilt land in world space. I'll drop bPos entirely and assign Vector3.zero directly in both places. The alternative the code half-suggests, actually using the anchor's localPosition, would change where projectiles spawn. That is out of scope. I'll also remove the comment about the local position being overwritten, because it only described the dead assignment.

Behaviour must stay identical. The parent-then-zero-then-unparent order in the player path stays, so projectiles still start at the anchor's origin. The enemy path keeps its world-origin quirk untouched, and its existing comment still describes it accurately. This matches the other small cleanups going in alongside, such as the Store and garage listener simplifications. A test, or a quick play check, should confirm that missiles spawn at crossHair2's world position, bullets at crossHair's, and that the enemy bullet still appears at the world origin with the same rotation.